In My Bets, a spread bet on the positive side loses its plus sign. A Seattle +1.5 pick shows as "SEA 1.5 (-110)" when it should read "SEA +1.5 (-110)", which is the format the lines list already uses (for example "+2.5 (-110)").

I want My Bets to show the sign. The tests should cover it by taking a spread on a second upcoming game and checking the exact text in My Bets. While we're in those tests, they should also check which team abbreviations the game screen puts in each slot, so a mix-up there gets caught too.

The test class finds tomorrow's NFL game 105 with a helper named Row105. It checks whether "New York Knights" is on the screen. If not, it taps main_screen_txt_view_right to reach next week's list. Then it walks the home_team rows until one matches. The team name is fixed inside the helper, so I can't use it for any other game. I need a second game, the one with Seattle Pines at home, so I'll make the home team a parameter. The two existing callers will pass "New York Knights". The search loop has no upper bound, so a name that never appears probably only fails once Text runs past the last row. Looking up by home team only works if the team has one game in the list being searched, which holds for these fixtures. I'll reword the comment to say that the arrow is tapped when the week ends before the game.

On the app side, the spread branch that builds mybets from movement.value adds nothing before a positive value. Zero already becomes "PK", and the plain number format covers the negative side. So a positive line comes out without a sign. The fix is to add "+" in the positive case. I'm not adding a shared formatter, because the other branches already handle their own cases.

In the make-bet test, after the Chicago pick, I'll swipe the Seattle Pines row left and open navigation_my_bets. Then I'll assert that row 2 reads "SEA +1.5 (-110)". The row index and the line come from the fixture data, so the test pins both the sign and the surrounding text. Swiping left takes the other side from the right swipe that took CHI, which is what makes this a SEA pick.

In the premium game-screen test, I'll pin the slots as well. The third line row should show CHI in away_team and NYK in home_team. After tapping TeamPropsBtn, the first card's away_team should read NYK. That way, if the teams are swapped or the wrong slot is filled on either tab, the test fails with a clear message.